GetDataPermit on the service should return the rule type from SYSBase.Model, and its contract and implementation should agree on that type. Today the bare EB_DATAPERMIT_RULE name is probably ambiguous or binds to a different class, so the build breaks or clients get the wrong data contract.

Right now GetDataPermit builds a query on EB_ROLE_CODE and EB_PERMIT_CODE. It runs the values through da.parse, converts the table with ConvertTable.ToList<EB_DATAPERMIT_RULE> and returns FirstOrDefault. Both the return type and the generic argument use the bare name, so the compiler picks the class from whatever namespaces are imported. The new data-access code works against SYSBase.Model, and another imported namespace probably also has an EB_DATAPERMIT_RULE. So the bare name is probably ambiguous or binds to the wrong class. I could drop or reorder usings in this file, but other members probably still rely on them. Fully qualifying these two spots is local and clear.

The service contract must change the same way. Its GetDataPermit signature returns the SYSBase.Model type and drops the Transform import, so the implementation still matches the operation. The behaviour stays the same: null when no row matches, and the first row in table order when several do. A test should check that the method returns a SYSBase.Model.EB_DATAPERMIT_RULE with its columns mapped, and null for an unknown role and permit pair.